Platform checks across the Nortetec.Controls cards and layouts compare Device.RuntimePlatform against hard-coded string literals such as "iOS" and "UWP". A typo in one of these strings would compile fine and then quietly fall through to the non-iOS sizing, padding or image path. We want every platform check to use the platform names Xamarin.Forms itself provides, so the comparisons stay consistent and typo-proof. The iOS-versus-other values for font scaling, padding, icon sizes, margins and row heights must not change.

In this control, the constructor sets Distance.FontSize from the default label size times a factor. The factor is 1.2 or 1.5 on desktop and 1.6 or 2.0 otherwise, with the smaller value when Device.RuntimePlatform equals "iOS". Later, while building each connector, the code picks a StackLayout padding of 12 or 15 on the right and a plug image height and width of 20 or 25 using the same literal test. Nothing is broken today. The risk is that these string literals are repeated by hand in many controls, and a misspelling fails silently instead of at compile time.

The simplest fix is to compare against the Device.iOS constant, and Device.UWP where the UWP asset path is chosen. These are the same values Xamarin.Forms reports through RuntimePlatform, so behaviour should be identical. I considered a shared helper such as an IsIOS property. The existing code pattern, though, is a direct equality test repeated in every control, and the framework constants remove the typo risk without adding a new abstraction. Every numeric branch stays exactly as it is. Only the right-hand side of each comparison changes.

The same replacement has to go through the sibling cards, the power label, the grid item-count calculation, the hint editor margins and the pin list, so no literal is left behind. A project-wide search for the quoted "iOS" and "UWP" strings is probably worth doing. A test should pin down, on iOS and on another platform, the 1.2/1.5/1.6/2.0 font multipliers, the 12/15 padding and the 20/25 image sizes.